The layer import dialog pulls its list from the layers of the currently selected material. That is not what users need: they want to import layers they have saved as favorites, either as tool favorites or as condition favorites. The dialog should list the saved favorite layers, let the user switch between the two kinds when both exist, and tell the opening screen which kind was chosen. The dialog is opened in its own window, so confirming or cancelling has to actually close that window, because the parent only picks up the result when it closes.

Right now the constructor sets the model name from `App.SaveData.DataManager.SelectMaterial.ModelName`. It fills `ConditionPresetCollection` from `ConditionPreset.Default.ConditionPitch`. `UpdateLayerList` walks `material.Layers.Values`, skips layers without `MediaData`, sorts by `LayerCardClassification`, and binds the list with the `Convert.Index` converter. None of that matches the new source of layers. The favorites live in the favorites JSON file, whose path comes from `DataManager.Instance.InputFileList.InputFilePaths.Favorite`. That file holds two groups, `LayerTool` and `LayerCondition`, and each group has its own `FavoriteList` of layer names.

I'm going to load that file in the constructor when it exists. If it is missing, I keep a default `FavoriteJson` so nothing downstream has to check for null. `UpdateLayerList` then picks one group based on `vm.IsFavoriteToolSelected` and builds a `LayerList` per entry that carries only the `LayerName`. The media-data filter, the sort and the index converter all depended on material `Layer` objects, so they go. The preset-collection fill has nothing to do with favorites, so it goes too. I still need to check that the XAML and the rest of the class no longer rely on `ConditionPresetCollection` or on the `Material`/`SelectLayer` members of `LayerList`.

For switching between groups, the view model raises `FavoriteSetConditionsSelected`, and I subscribe `UpdateLayerList` to it so the list rebuilds when the user flips the choice. A radio option with no entries should be disabled, so `EnableToolSelected` and `EnableConditionSelected` follow whether each `FavoriteList` has a count above zero. Conditions win by default. If they are unavailable, tool is selected instead. When both groups are empty, both options are disabled, tool ends up selected, and the list is simply empty. When `btnRoad_Clicked` confirms, I record `LoadConditionSelectType` as `Tool` or `Condition` so the caller knows how to treat the names.

The model name now comes from `Utility.GetStringFromTagname(DataManager.Instance.ModoInfo?.Machine.Name, ref modelName)`, which matches how the parent view resolves it. That helper now takes a `ref` argument, which is why `modelName` is initialised to an empty string first. I ignore its return value, so a failed lookup probably leaves the name empty rather than falling back to anything.

Closing is the other real fix. `Navigation.PopModalAsync()` was fired and not awaited. More importantly, the page now lives in a separate window. The parent reads `LoadLayerNameList` in that window's `Destroying` handler, so popping a modal would never tear the window down. `Application.Current?.CloseWindow(Window)` does. On the parent side, the check changes from null to `Count > 0`, because `LoadLayerNameList` starts as an empty list and cancelling leaves it empty. The parent's `out` to `ref` call-site changes go along with the same helper signature updates.

Tests should cover these cases: the file is absent, so both options are disabled and the list is empty; only tool favorites exist, so tool is preselected and condition is disabled; both groups exist, so condition is preselected and raising `FavoriteSetConditionsSelected` after selecting tool swaps the listed names. Confirming should produce the checked names and the matching `ConditionSelectType`. Closing should destroy the window, and after a cancel the parent should see an empty list and import nothing.